The unsafe blit routine carries dead and redundant code. It computes a destination padding value from the full source bitmap width that is immediately overwritten, and it resets the destination pointer to the value it already holds. Readers should see only what is actually used.

In the unsafe block, `pbyteDest` is set from `pDest`, and `destPad` is first computed as `destStride - (bmpSrc.Width * 4)`. The top-left pixel is read into `rgb`. Then `pbyteDest` is cast from `pDest` again, even though it has not moved. A few lines later `destPad` is reassigned to `destStride - widthBytes`, so the first value is never read. Neither statement changes behaviour. They only suggest that the padding depends on the whole bitmap width, when the loop works on the `width`-by-`height` region.

I will declare `destPad` once, next to `srcPad`, with the `widthBytes` formula, and drop the redundant pointer reset. The offset `(destStride * yDest) + (xDest * 4)` still applies from the start of the buffer, because the pixel reads use `pbyteDest + n` without advancing the pointer. Output should stay byte-for-byte identical. A test could blit a sub-rectangle at a nonzero offset and compare the pixels before and after.